When the guerrilla quest detail view opens, the time-to-full DP countdown is wrong. Time that passed since the DP status was last fetched is lost, so the countdown shows more time remaining than is really left. The displayed countdown should stay accurate across reopenings.

Today ChangeGuerrillaDetailView resets dpStatusFetchedTime to Time.unscaledTime before UpdateGuerrillaUI, so DpTimeUpdate counts elapsed time from the moment the view opens. timeToFullDp is never reduced by the time that already passed since the last fetch, and that time is simply dropped. So each time the view opens, the countdown jumps back up by however long it had been since the previous fetch timestamp. Rebasing the timestamp is still right, since the comment says it must happen before UpdateGuerrillaUI. What is missing is folding the elapsed time into timeToFullDp first.

I take the whole seconds elapsed, (int)(Time.unscaledTime - dpStatusFetchedTime), and subtract them as a TimeSpan. I only do this when isFetchingDpStatus is false, because during a fetch the stored value is about to be replaced and the timestamp may be stale. Truncating to whole seconds loses up to a second each time the view opens. That seems acceptable for a display, though repeated openings drift slightly. I still need to check whether timeToFullDp can go negative when much time has passed. A test should open the view after a known delay and check that the countdown goes down by that delay instead of resetting.